Nothing in the game measures how far a race has gone. The player doesn't move forward by itself, and chase progress only advances when the test host raises a percentage by hand. So stars, pursuer stages and the boss never come in a real race, and no best score is kept for the levels menu. The race should run the player forward and report each frame the percent of the level covered. Each level's best should be saved and never lowered by a shorter race. The chase tests need to check the real timing and still control progress where they need to.

Right now the chase tests drive everything with host commands like "raise ProgressManager.progress 3". The value goes through a string and CultureInfo formatting, and nothing else ever fires the event. Once the player runs forward on game time and ProgressManager reports the covered percent every frame from the distance to its start position, those hand-raised values would be mixed with real reports. A test that raises 3% would see the generator's own numbers arrive on the very next frame.

I'm splitting the tests into two kinds. The first test should use the real race, so I'll check when the stars light. Winter's first animal runs at 10 + 3 over a length of 3000. That puts 2% (60 units) at about 4.6 s, 5% at about 11.5 s and 10% at about 23 s. I'll add a helper, Until, that steps frames up to 3600 times until an object shows. It asserts that the object showed, records the game time as Time.frameCount times EngineHost.step, runs a few more frames, and returns that time. The windows can then be narrow, such as 4.5 to 4.7 s measured from the click on PlayBut.

Because the player now moves, the boss is no longer 30 behind the origin. The comment I'm writing says it comes 30 behind the player at the 10% mark, 300, so I'll expect it near z 270 within 0.5. The pursuer's distance check also needs a new place. The pursuer eases up from standing to the player's speed plus 50/speed, so it falls back first and then closes in. I'll check that it is within 1 to 29.5 after Star1 plus a 3-second wait, not one second after it spawns.

The other tests place the player by hand, for example at (10, 0, 100) with the first cop expected near (10, 0, 70). They also count stages per report. These need the old control. For them, a static Hold disables the ProgressManager and PlayerPhysicsManager components, so no frame reports progress and the player stands still. A static Report then invokes ProgressManager.progress directly and runs 0.05 s. I could keep the string command, but a direct call removes the parsing and culture issue. Both helpers are internal static because the wreck tests need the same setup. The GameTest comment should also stop using progress raising as its example command.

The saving rule needs its own test. Play for 10 s and click MenuBut, which should give a saved "Level_WintertopScore" around 4.3 to 4.45 (about 130 of 3000 units). Then start again, wait 2 s, and assert that the stored value is exactly unchanged. This pins down both the key name built from the scene name and the rule that a lower percent is never written.

There is one edge case in the reload. ProgressManager captures its start position in Start, so a reload via MenuBut must begin from a fresh player position; the second run in the save test exercises that. The other edge case is timing. Time.frameCount times EngineHost.step only measures game time if the host steps at a fixed rate, which the tight windows rely on. Hold is applied after the click on PlayBut, so progress reporting and player movement are stopped only once the race has begun.